Several methods in the yard unit class use terse local variable names such as `_upm`, `val` and `l`. A reader has to work out from context what each one holds: a unit path component, a size, a speed multiplier, or the list of other units in the yard. I want these locals to have descriptive names so the class is easier to read and review. Behaviour must stay exactly the same.

The automatic-walk block fetches a UnitPathMono into `_upm` and walks its Path. GetHalfSize and GetSpeed both reuse the generic name `val`, even though one holds a size that gets halved and the other holds a factor that multiplies Speed. GetOthers builds `l` from each entry's unit in the yard's Units. Each name gives no hint of what it holds, and `l` is also easy to misread as `1`. I am renaming them to `_unitPath`, `size`, `speedFactor` and `others`. Each new name states what the value means at the point where it is used. For `_unitPath` I keep the leading-underscore style, because the sibling `_mapObject` in the same block already uses it.

This is purely a rename inside method bodies. No signatures, fields or default values change, so the 0.5 and 1 defaults, the FilterValues keys "size" and "speed", the halving, and the null-View guards all behave as before. GetOthers still casts View.Entity to EntityAnimal without a check. I am not touching that here. Every name is a local, so nothing outside this file needs updating. A test only needs to show that results are unchanged: half size is 0.25 and speed equals Speed when View is null, and GetOthers returns one entry per yard unit.